When the HDA data import fails, the gateway only logs the error and carries on. It then advances the last-imported time range as if the data had been imported, so the failed data is silently skipped. A data import failure should stop the pass, so that the range is not advanced.

Right now the data importer catches every exception, logs "Failed to import data" and returns normally. The calling method goes on to ImportEvents and ImportStates, then sets _lastImportedFileTimeRange to hdaTimeRange and moves on to the copy-range and LastImportedTimestamp bookkeeping. A failed data import is therefore treated like a successful one, and that range probably never gets retried. The comment above that bookkeeping even says each importer swallows its own exceptions, so this was known behaviour. It is still wrong for data.

The simplest fix is to keep the log and rethrow from the data importer's catch. That skips the event and state imports and all of the range updates for this pass. Events and states keep swallowing their errors, because a partial failure there is acceptable, and I'll rewrite the comment to describe that split. I still need to check what the caller does with an exception escaping this method, probably the folder-watcher loop, so the gateway doesn't die on one bad file. A test should make the data import throw and then check that _lastImportedFileTimeRange and LastImportedTimestamp stay unchanged. It should also check that an event or state failure still advances them.